Parts of the game's code are noisier than they need to be. There are doubled parentheses around casts, several throwaway locals just to read whether a gamepad's A button is pressed, and an extra deactivation line in the block that switches off the draw screens. The goal is to make this easier to read without changing how the game behaves.

The save-game load wraps the deserialize cast in extra parentheses, and the assignment to myPlayer does the same. The controller scan loops i from 0 through 3. For each one it makes a PlayerIndex, a GamePadState and a GamePadButtons before checking A. I can read the state in one expression, GamePad.GetState((PlayerIndex)i).Buttons.A. The loop bounds, the foundPlayer flag and the break stay as they are, so the first pad pressing A still wins. I am not adding a helper, because this check is only used here.

In the block that sets isActive to false on the organize, company-details, expand-biz and start-menu draws before building VideoData, I am also dropping myFinalScoreDraw.isActive = false. Before I do, I need to check that nothing depends on this line. The final score draw has to be already inactive or turned off somewhere else whenever this path runs. If it is not, removing the line would change behaviour. A manual check should cover two things: only the pad that presses A becomes myPlayer, and the final score screen does not appear when this block runs.